If an attack is cut off by a jump or by taking damage, the next Return press does nothing. The player stays unable to attack after landing or recovering. The interrupted attack should count as finished so the next attack starts normally.

Right now the jump branch in the Space-key handler sets isJumping, and the damage path sets isDamaged and plays DAMAGE. Neither touches isAttacking. Once either cuts the ATTACK animation short, whatever would normally clear isAttacking at the end of the attack probably never runs. The flag stays true and later Return presses are refused. I could try to clear it from some animation-complete callback or a general state reset. The simplest and most local fix is to end the attack at the exact point where it gets cut off: set isAttacking to false when the jump starts and when DAMAGE starts. I'll leave a short comment at each spot. I still need to check whether dash or recovery can also cut an attack short in the same way.

A test should cover both cases. In the first, press Return and then Space, and check that the track shows JUMP. Wait for the landing, press Return again, and expect ATTACK. In the second, call TakeDamage on PlayerStats and check that the track shows DAMAGE. Wait about a second, press Return, and expect ATTACK.